A peer's packet encryption and decryption can run at the same moment as a transport reset, a rekey that retires the old transport, or disposal of the peer. Today the peer picks up its current (or retired) transport and then does the crypto work after letting go of its lock. So a reset or dispose on another thread can wipe the transport's keys partway through, and the packet comes out wrong or fails. The wanted outcome is that a packet being encrypted or decrypted always runs against intact keys, while the byte counters and last-activity times keep their present meaning.

Right now the encrypt path, the decrypt path and TryDecryptWithPreviousTransport each take `_lock` only long enough to read a transport reference. For the first two that is `_transport`, or an InvalidOperationException if it is null. For the retired path it is a copy of `_retiredTransports` after `PruneRetiredTransports`. The lock is then released. The byte counters and timestamps are updated and `EncryptPacket`/`DecryptPacket` run unlocked. The existing comments say this is deliberate: "whatever was current at this moment encrypts the packet", and the retired snapshot exists so decryption can run without the lock.

That is fine if a transport object stays usable once someone holds a reference to it. It doesn't. ResetTransport and Dispose zero a transport's keys, and SetTransport retires transports, with pruning dropping them later. So a thread can hold a reference to a transport whose keys another thread is wiping. The reference is stale in a way that corrupts the crypto, not just an old-but-valid key.

The simplest fix is to keep the crypto call inside the same `lock (_lock)` block that reads the transport. Then any path that zeroes keys, provided it also takes `_lock`, has to wait until the packet is finished. I considered leaving the lock short and instead reference-counting transports, or deferring the zeroing until the last user lets go. That keeps parallelism but adds lifetime bookkeeping across every retire, reset and dispose path. The cost of the lock approach is that encryption and decryption on one peer become serialized, which I accept for now. I still need to confirm that ResetTransport, SetTransport and Dispose really do their zeroing under `_lock`. If any of them doesn't, this change achieves nothing for that path. I also need to check that `DecryptPacket` and `EncryptPacket` never call back into the peer in a way that would re-take the lock or block on another thread that needs it. The old comment hinted at reentrancy worries with SetTransport. Monitor is reentrant on the same thread, so only a cross-thread wait would be a problem.

Details to preserve. The counting semantics do not change. Encrypt counts plaintext length, the main decrypt path counts the encrypted length before decrypting so failures are still counted, and the retired path counts plaintext only on success. Exceptions from the main decrypt still propagate, and the lock statement releases `_lock` on the way out. In the retired path, each failure still falls through to the next transport, newest first. If none succeed, the method still returns null with remoteIndex reset to 0. The snapshot list copy is no longer strictly needed once the loop is under the lock, but it is harmless, so I'll keep it. Holding the lock also means pruning can't remove an entry mid-iteration.

A test should run encrypt and decrypt in tight loops on one thread while another repeatedly calls ResetTransport and SetTransport. Every call must either produce output that round-trips correctly or throw the "Transport not initialized" exception, and never yield output from zeroed keys. A second test should drive TryDecryptWithPreviousTransport during concurrent SetTransport calls. It should also assert that the tx and rx counters still match the expected plaintext or ciphertext lengths.